The log severity names passed to EventLogWriter.WriteLog are spelled differently in different modules. The purchase order code uses _DEBUG, _ERROR, _WARNING and _INFO. Other modules use INFO, ERR and DEBUG, or INF_, ERR_ and VBS_, or FWE_INFO, FWE_WARNING and FWE_ERROR. Readers have to translate between these dialects, and searching for every error-level entry is unreliable. I want every caller in the purchase order processing module to use one consistent set of severity names, shared with the rest of the codebase. Each message must keep the same meaning, event number and arguments it logs today.

Today the purchase order processing module logs through EventLogWriter.WriteLog with levels named _DEBUG, _ERROR, _WARNING and _INFO. The rest of each call stays fixed and must not change: the message built from StringTable lookups and values such as c.ORDER_NUMBER, lineNumber or ex.StackTrace, the event number (52843, 52792, 52805 and so on), and the trailing category and context arguments, for example 27 and m on the save result entries and 0 and n in the final catch block. The only thing wrong here is the name used for the severity.

The cause is drift. The same severities have gathered several spellings across the project: FWE_WARNING in the webapp message code, ERR and DEBUG in the data cache refresher, ERR_ and VBS_ in the sync worker. The underscore prefixes in this module probably exist only because Error is a reserved word in VB. That is a poor reason to give every name in the set an underscore. The target set is Verbose, Information, Warning and Error, which reads like the standard trace severity names. Error has to be written as [Error] where the enum declares it because it is a keyword; after the dot at a call site the brackets are optional. That escaping is a one-off cost in the declaration and is clearer than inventing a prefix.

The mapping for this file is direct. _DEBUG becomes Verbose on all the diagnostic traces: the delivery management settings checks, the "updating order" messages, the line counts, the GRN creation and deletion traces, and the unit price and quantity traces. _ERROR becomes [Error] on the exception handlers, the missing-deliveries early return, the failed GRN creation, and the line item quantity update failures. _WARNING becomes Warning on the GRN delete failure, the stock-on-order notice for ITEM_TYPE 0, and the save-failed path. _INFO becomes Information on the save-succeeded path.

One alternative the code invites is to keep the old spellings as extra enum members aliasing the new values, so nothing has to be touched. I am against that. It leaves four or more names for one severity, and the inconsistency this task is meant to remove would keep spreading. Renaming at the call sites is mechanical, and the compiler will point out any reference that was missed. The same sweep is happening in the other modules, and any remaining file that still uses an old spelling has to be converted as well.

The edge case that needs care is behaviour, not spelling. If the enum's numeric values or ordering drive level filtering, Verbose must sit where _DEBUG did, and likewise for the other three. Otherwise messages that are suppressed today would start appearing, or errors would vanish. I still need to look at the LogLevel definition and at how WriteLog filters, to confirm each new name carries the same value as the old one. I also need to check whether anything outside the code persists or compares these names as text, such as configuration or a threshold setting. The event numbers and message text stay untouched, so anything keyed on event IDs should be unaffected.

For testing, the build is the first guard, since any lingering old member name will fail to compile once the old names are gone. Beyond that, a test should pin down that the severity reaching the writer is unchanged for representative paths. An exception in the notification step should log at Error with event 52792. A GRN delete failure should log at Warning with 52832. A successful save should log at Information with 52805. A verbose trace such as 52794 should be filtered exactly as it is today under the configured level.